The shared database helper can only run a finished SQL string. Callers that write free text, such as the operation log feature (company code, terminal, operator, program ID, operation type and description), must paste values into the SQL themselves. An apostrophe or other special character in the text then breaks the statement, and a missing value cannot be written as NULL. Both the SELECT and the update entry points should accept values for placeholders @p0, @p1, … in the SQL. Existing callers that pass no values must keep working unchanged.

Today `ExecuteAdapter` and `RunSql` accept only the SQL text, plus an optional table name or an optional `ByRef` count. Both build their command through the private `NewCommand`, which sets the text and `Com01Def.C_sqlTimeout`, and attaches `m_Trn` when the connection is `m_Cnn`. Nothing lets a caller supply values separately. So any text value, like a log message typed or built at runtime, has to be concatenated into the SQL, with all the quoting trouble that brings.

I want values bound as command parameters. The simplest version gives `NewCommand` a `ParamArray` of objects. For each entry it creates a `DbParameter` from the command, names it "@p" plus its zero-based index, and adds it. `Nothing` maps to `DBNull.Value`, so a caller can pass a missing value and get NULL. With an empty array the loop does nothing, and the command is built exactly as before.

The public methods are the awkward part. VB does not allow `Optional` and `ParamArray` in the same procedure, so I can't just append a `ParamArray` to the current signatures. Instead I keep the existing signatures and have each one forward to a new overload, passing an empty object array. In the new overload the table name or count is required, followed by the `ParamArray`. Existing calls such as `RunSql(sql)` or `RunSql(sql, cnt)` still bind to the original method, because VB prefers a match that doesn't need the expanded `ParamArray` form. A call that passes values has to give the count explicitly, even as a literal 0. The log writer will do exactly that: it calls `RunSql` with 0 and six values for @p0 to @p5, and ignores any failure.

One thing still needs a look. The names use the "@" prefix, which suits providers that accept @-named parameters. Since the connection and adapter come from `m_Factory`, I should confirm the configured provider accepts that naming. A provider that binds by position or uses a different prefix would need handling. It is also on callers to keep their placeholders numbered in the same order as the values they pass.

Tests should check several things. A text value containing an apostrophe should round-trip through an INSERT via `RunSql` and a SELECT via `ExecuteAdapter`. A `Nothing` argument should be stored as NULL. Calls with no values should behave as before, including appending rows to an existing table in the dataset. A parameterised command run while a transaction is open on `m_Cnn` should still pick up `m_Trn`. Finally, `PO_Count` should still report the affected row count through the new overload.